The host registers a "Main" scene, but building it creates nothing. After the loader hands over, the game has no camera, audio, game controller, menu or in-game GUI. Booting therefore leaves an empty world: no story on first launch, no main menu, no settings, no course selection, and nothing for tests to drive. Main should build everything the scene and prefab files used to hold, wired as they were, so that booting reaches the story and the main menu and the menu jobs work end to end.

Right now `Scenes.RegisterAll` registers "Loader" and "Main". `BuildLoader` makes the loader and sets its wait time. `BuildMain` has an empty body. Once the loader switches scenes, no component exists, so none of the game's Awake or Start logic ever runs. The only general helper is `Make`, which creates an object with the listed components under a parent. That works for the loader, but wiring a few hundred fields through it alone would be very noisy.

The main issue is ordering. Several components look up their peers in Awake: the coroutine runner, the mono tools, the game database, probably the device setup through the camera's FxPro, and the game controller through the music and treadmill. In the scene file that order came from Unity's load order. Here objects wake in the order they are created. So `BuildMain` builds the event system and plain services first, then scene effects and the database, then the camera, device setup and audio, then the treadmill, the game controller, the ogre and finally both GUIs. The perf watchdog comes last. I'll record that rule in a doc comment so nobody reorders these calls casually. The game controller's `toResizeGUI` needs the menu and HUD controllers, and those are built after it. I set that field at the end, after both exist, rather than moving the GUIs earlier. Doing that would break anything the GUI looks up on the controller.

To keep the field wiring readable I'm adding small typed helpers: `Add<T>` for an object carrying T plus extra components, `Ui<T>` which adds a RectTransform, `Panel<T>` which starts hidden unless shown is set, `Group`, `Label`, `Button` (wires onClick and gives it a text child), `LabelOf`, `Slider` and `Toggle`. I considered putting all of Main in one method. The menu and game sides are large and unrelated, so I'm making `Scenes` partial. This file keeps the systems and helpers. The menu GUI and the game side (courses, levels, HUD, treadmill, ogre) go into their own partial files. Since `Make` is public and already takes `Type[]`, I can drop the `System.` prefix once `using System` is added.

Some data needs care. The device setup needs a profile for an unlisted phone. I'm giving it `unityQualityId = -1` so it keeps the player's quality level, with performance mode allowed and FxPro quality Normal. The devices list and the actual device are separate instances, so editing one won't change the other. The audio controller gets one layer prototype for every `FAudioLayer` value, taken from the enum so a new layer can't be missed. The music controller starts with an empty playlist. The menu playlist manager holds a "Menu" playlist and names it as the current one. Arrays the components iterate, such as camera layer infos, GUI clip lists, post effects and the songs-played list, are set to empty rather than left null, because a null there would throw at startup. Scene effect particle systems start inactive. Layer 8 needs the name "Player" before anything resolves layers by name, so that goes in `RegisterAll`.

Other parts depend on this one. The partial files must provide `BuildTreadmill`, `BuildGameController`, `BuildOgre`, `BuildMenuGUI` and `BuildGameGUI` with the signatures this file calls. The menu-side panels hand their button methods to `Button`, so those methods have to be public.

Tests should pin down the observable results. After boot the loaded level should be "Main". The screen should show the story's first page above the main menu. The story should appear on the first three launches only, tracked by the launch count in PlayerPrefs. An exception passed to Debug.LogException should not request a quit, but an uncaught exception thrown from an Update should. Story paging, settings and golf course selection each get tests too.